In the dragon boarding script, `DragonDetectPlayer`, the local variable for the seat the player is attached to is named `ChopperSitPoint`. That name looks carried over from the helicopter seat code. Anyone reading how mounting and dismounting work on the dragon has to stop and work out whether a chopper is involved. The seat variable should be named for the dragon. Behaviour must stay exactly the same: where the player sits, how they are placed, how they leave and what happens to gravity.

The method sets `GameUI.flyID = 2`, points the heli camera's `FollowTargetCamera` at the dragon's root, and takes `this.gameObject` as the seat. If the seat has no children, it finds the object tagged "Player" and parents it to the seat with worldPositionStays false. It then nudges position and rotation toward the seat by one frame's step and turns off gravity on the root `Rigidbody`. Otherwise it unparents the player, resets scale to 0.5, places the player at the seat position with identity rotation, and turns gravity back on. All of this is correct. The only problem is that the seat local is called `ChopperSitPoint`, which names the wrong vehicle, probably because the code was shared with the helicopter script.

I'll rename it to `DragonSitPoint` everywhere it appears: the declaration, the childCount check, the SetParent call, the MoveTowards and RotateTowards targets, and the dismount position. It is a method-local, so nothing outside this method depends on the name. I'm not touching `HeliCam` or `flyID`, because those are probably shared fields used elsewhere, and renaming them would spread the change. The same name cleanup is happening in the car-destroy stats and achievement code, where leftover "kills" names become car names. No logic changes, so a play test of mounting and dismounting the dragon only needs to confirm it still compiles and behaves as before.